The file filter dialog only lets users set a date for the "changed before" and "changed after" bounds. They also need a time of day, so they can narrow results within a single day. The range check on OK has to respect the full date and time.

Today the OK handler rejects the modification range when both boxes are checked and dtpChangedAfter.Value is greater than dtpChangedBefore.Value. The comment above it says the form stays open on the error, that equal bounds pass, and that the date check runs before the size check. Once each bound gets a separate time picker (dtpChangedAfterTime, dtpChangedBeforeTime), comparing only the date pickers is wrong. Two bounds on the same day with the after time later than the before time would be accepted. I'll combine each date picker with its time picker through a small GetDate helper. The same helper should build the filter values, so validation and filtering agree. That is better than reading the time from the date picker's Value, which probably carries whatever time it was initialised with.

The helper should take the date part of one picker and add the time of day of the other, dropping seconds if the time picker doesn't show them. The designer needs the two time pickers added and enabled or disabled together with their checkboxes. Any code that loads an existing filter into the form probably needs to split its value back into both pickers, which still needs a look. Tests should pin down three cases: same date with after time later than before time shows the error, equal date and time passes, and an invalid date range still keeps the size error from appearing.